In SettingsWindow, the accessor that reaches the main overlay window is called `Loop`. The name suggests a capture or reader loop, not the overlay window it returns, so the settings code reads misleadingly. Rename it across the SettingsWindow partials so the code says what it touches. Behaviour should stay exactly the same.

Today one SettingsWindow partial defines a private static `Loop` that returns `Application.Current?.MainWindow as MainWindow`. The help page, the today card, the what's-new capture toggle and the dashboard all reach the overlay through it. Three call sites even bind the result to a local named `overlay`, which shows the name is confusing. The accessor is being dropped from the dashboard partial and every caller moves to `Overlay`. That name appears nowhere else in the lines at hand, so it is probably defined elsewhere in the class, and I still need to check where and that it keeps the same null-tolerant lookup.

In this file the only use is the help page's engine line, where `Loop?.ReaderOnCpu != true` becomes `Overlay?.ReaderOnCpu != true`. The null case must keep behaving the same: no main window means the GPU chip label. A compile covers the rename itself. A test, if any, should check that the engine text and the start and stop actions still work when the main window is absent.